Building a persistent world piece (a trigger box, an Animator and the piece's script, given the hero and blank sounds) is written out by hand in many places. Levers, stones, walls, pools, boxes, platforms and ice zones each repeat it, and the tests have their own copy too. The result is one recipe that the levels and the tests both use, so the two cannot drift apart.

Today WorldKit.Piece builds a piece for the tests. It makes the object under l.level, gives it a trigger box of w by h, adds an Animator and the script, sets a "hero" field by reflection when one exists, and calls Build.FillAssets. The Location builders (Lever, Stone, Pool, SecretWall, LootBox, KickDownPlatform, FireWall, the scene 5 levers and the ice zone) repeat the same steps by hand. Some set hero directly and some, like IceZone, never set it. I am moving the helper onto Location as an instance method that takes a parent GameObject, because Stone, Pool and FireWall hang their pieces under roomObjects, not level. The default size of 1 by 2 at y 1 stays.

The reflection lookup is what lets IceZone go through the same path even though it probably has no hero field. SecretWall turns its Animator off after the call, because the helper leaves the Animator on. Every test that calls WorldKit.Piece now has to call l.Piece with l.level as the parent. A test should check that a built piece has an enabled trigger box of the given size, an Animator, and hero set when that field exists.